In the map selection screen, the local list that gathers map names for the dropdown is called m_DropOptions. That name reads like a member field, and it says nothing about what the list holds. The route selection screen uses the same misleading name for its list of lines. Rename the local so the code reads clearly to Portuguese-speaking maintainers and matches the sibling screen's new naming. Behaviour must not change: each build shows the same maps, in the same order, and existing dropdown entries and the initial preview stay as they are.

Today the start-up method in cenaEscolhaMapa first calls tgSkinsMapaAlterou(). It then fills a local List<string> named m_DropOptions. For the rodoviário build that list holds only "Ubeta". The Lite build gets only "Aricanduva". The full build gets the long list, from "Aricanduva" through "Curvas Teste 3". The list is then appended with listaEscolhaMapa.AddOptions, without ClearOptions, and listaMapasAtualizaImagem() runs to fill the first preview. The m_ prefix is the usual marker for a member field, but this is a method local. The name also says nothing about the contents. The rest of the class uses Portuguese identifiers, and cenaEscolhaLinha is getting its matching list renamed to linhasDaLista. So I am calling this one mapasDaLista.

I could keep a generic name such as opcoes. I could also pull the map names out into a static array or a field. Either option is more than this task needs, and turning it into a field would change the scope for no gain. A plain rename of the local keeps the edit mechanical and easy to review. The local never leaves the method, so nothing outside the file refers to it. The only uses are the declaration, the Add calls in the three branches, and the single AddOptions call. I have to catch every one of them, or the class won't compile.

Order and content need special care. The string literals and their sequence have to stay exactly as they are, because the dropdown's selected index probably maps to a map by position elsewhere. Appending without clearing has to stay too, as does calling tgSkinsMapaAlterou before the list is built and refreshing the preview after it. A compile check is enough here, along with a quick look at the dropdown in each build flavour to confirm the options and the first preview are unchanged.